The context-menu handlers for "Import Layer Style" and "Import Map Style" in the workspace tree open a modal dialog every time they run, and that form is never disposed afterwards. This is true whether the user confirms, cancels, or the import throws. A modal form shown this way stays alive until the finalizer eventually runs, so repeated use leaks window handles and other resources. Both dialogs should be released as soon as the handler is done with them, on every path out. The import behaviour, messages and tree refresh should stay exactly as they are now.

Today both cases in the command switch build their form with `new`, call `ShowDialog()`, and then either `break` on anything other than `DialogResult.OK` or read `FileName`, `StyleFlag` and, for the map case, `LayerList` and `StyleList` from it. The result of `RalteTec.GeoMap.MapStyleTool.ImportLayerStyle` or `ImportMapStyle` decides which `XMessageBox.Information` message is shown, and `tree.RefreshDocumentItem(item)` runs after that. Nothing ever calls `Dispose` on `ImportLayerStyle` or `ImportMapStyle`.

The cause is that WinForms does not dispose a form shown with `ShowDialog` when it closes. Only modeless `Show` does that. So each invocation leaves a whole form with its handles and child controls waiting for finalization. There are three exits to cover: the cancel `break`, the normal fall-through, and an exception from `File.ReadAllText`. The comment already says nothing here catches that exception.

I'll wrap each form in a `using` block and move the whole body into it, including the cancel check, the import call, both message boxes and the refresh. That handles all three exits in one construct. A `break` inside a `using` inside a `switch` case still leaves the switch, and the form gets disposed on the way out, so control flow is the same as now. I could instead add an explicit `Dispose()` before each `break` and at the end. That misses the exception path unless I add `try/finally`, which is just a wordier `using`. I'm keeping the property reads inside the block, because reading `FileName` or `LayerList` after disposal is risky depending on how those properties are backed. Ending the scope after the refresh is fine: the message box is modal and doesn't depend on the form, and disposing slightly later costs nothing.

On edge cases, if the `item is VectorLayer` / `item is Map` checks fail, no form is created, so there is nothing to dispose. If the constructor itself throws, `using` has nothing to clean up, which matches current behaviour. The read-failure exception still propagates as before. I'm only guaranteeing disposal, not adding a catch, so that behaviour stays as the comment describes. The `as` casts and argument order to the MapStyleTool calls don't change.

Nothing else in the file needs to move for this. Other dialog launches in the same handler probably have the same pattern and are worth a look, but they're outside this request. For a test, I'd want to pin down that after cancel, after a successful import, after a failed import (return value 0 or less), and after `ReadAllText` throws, the form reports `IsDisposed`. I'd also check that cancel still skips `RefreshDocumentItem` while the other non-throwing paths still call it exactly once with the right message.